The main menu's multiplayer page lets a player host a LAN game. It has no way to find or join one. Games hosted by other copies of the program on the local network should appear in a list on that page, and tapping an entry should join the game. Without this, LAN play works only from the hosting side, and the second player has no way in.

Right now the multiplayer menu is built with a Host button, a Players spinner and the "Host maps" list. Nothing in the scene searches for servers, and nothing shows what is found. The game scripts already seem to expect certain pieces. LookForServer probably discovers games and needs a joinList. UpdateJoinList probably draws MenuItemScript entries kept under a parent object into an amGUIList. So the main-menu builder has to supply those objects.

I will add a second list, id 27, to the multiplayer menu. It starts empty, with the same capacity as the map list (Levels.Maps.Length) and a height of 400. I will also add a "Games" object parented to the multiplayer menu. It carries UpdateJoinList, which is pointed at that list, and a free-standing LookForServer object feeds it. The list's menuQuick and menuWifi are set to the quick menu. As I understand it, the list checks those menus to decide which taps to report, and they never show together with this list, so every tapped entry gets reported. I still need to confirm that in amGUIList. I am not building a separate join screen because these existing scripts already do the work. The header comment also needs to mention LookForServer.

A test should start two copies of the program on 127.0.0.1 with their own ports. One copy hosts, and the test checks that the game appears in the other copy's list 27 and that tapping it joins the game.